The master page code-behind is harder to read than it needs to be. In the method that returns the selected application's physical path, the local is named phsPath. In the navigation CSS helper, one of three active flags is just btActive, while its siblings say which page they track. The header text builder also parks values in throwaway locals that it uses once and then copies or returns. I want these names to say what they hold and the single-use temporaries folded in, without changing anything the page renders or how it behaves. This is part of a wider tidy-up across the app-pool web parts.

In GetSelectedApplicationPath, the string phsPath is set from the first application's first virtual directory. If an "app" query value is given, it is overwritten from the named application, and the result goes back through Server.HtmlEncode. GetItemCssClass works out three flags from the lowercased URL: btActive for "apppools.aspx", btModulesActive and btSitesActive. It then switches on ManageItemType. Next to its siblings, btActive does not say which page it means. The property that builds the header decrypts the UserID cookie into userDec and then copies that into userLogin. It also formats the header into hs and only then returns it.

The renaming is this: phsPath becomes physicalPath and btActive becomes btAppPoolsActive. I assign the Decrypt result straight to userLogin and return the string.Format result directly. I'm not restructuring anything else. For example, I'm leaving the empty catch and the Applications[0] indexing alone, because this pass must not change behaviour. The sibling web parts get the same single-use-temporary cleanup (schedule formatting, the TryParse range checks), so the style matches across files.

The key thing to keep is order inside the try block. The cookie value goes into userLogin before Decrypt runs. If the cookie is missing, the throw happens before userLogin is assigned. If Decrypt throws, userLogin is never overwritten and keeps the raw cookie value, just as it does when the decrypted value goes through userDec. That means whatever reaches ViewState["UserLogin"] stays the same in both failure cases. The HtmlEncode calls and the format arguments stay as they are. A check should confirm four things. The selected path still comes back encoded with and without "app". Exactly one nav item gets " active" on apppools.aspx, managemodules.aspx and sitesoverview.aspx. A valid cookie shows the decrypted login. A cookie that cannot be decrypted still shows the raw cookie value.